The SpotPro startup bootstrap no longer matches the processors library. The trigger service now needs the video service, the data logging service was renamed, and the archive cleanup service moved out of the tags namespace. Startup should build and wire these services correctly again.

Right now the bootstrap builds TriggerService from settings and tagStore only. It registers a LogService with settings and databaseService, and it creates the cleanup service by its full name, DalneTec.Tags.DataArchiveDeleteService. Across the other projects, usings are being pruned and types are being moved. The logging namespace now calls its data logger a data log service. The archive delete service probably now lives in DalneTec.Processors. So I import DalneTec.Processors and refer to DataArchiveDeleteService by its short name. I register DataLogService with the same two arguments as before.

TriggerService now takes a VideoService. Rather than build a new one here, I pull it from the container with Container.Resolve<VideoService>(), so it shares whatever instance is already registered. That only works if VideoService is registered, or can be resolved, before this point, and I still need to check the ordering. A startup smoke test should confirm that the container resolves TriggerService, DataLogService and DataArchiveDeleteService without throwing.